In UpdateSellingPrice, the local that holds the product's base-unit lookup query is called `test` and the resulting base unit id is called `get`. Those names hide what the comparison with `unitid` means. The variables should say what they hold so the base-unit-versus-conversion branch reads plainly, with behaviour unchanged.

Right now UpdateSellingPrice builds a query selecting unit_id from products for the given product_id and stores it in `test`. It runs the query through SQLHelper.getData and converts the result into `get`. When `unitid` differs from that value, it updates the unitconversions row matched on product_id and from_unit_id. The comment above the branch says the base-unit case writes to products. The names `test` and `get` read like scratch leftovers, and `get` looks like a verb, so the condition `unitid != get` says nothing about the base unit without that comment. I'll rename them to `baseUnitQuery` and `baseUnitId` so the condition states the rule directly.

Both are locals inside this one method, so the renaming touches nothing else. The query text, the conversion, the comparison and both update branches stay exactly as they are. I'm keeping this to names only. Reworking the lookup or the update statements would mix a behaviour change into what should be a readability fix. A test only needs to pin down that nothing shifts. Saving prices for the product's base unit should still go to products. Saving for any other unit should still update the matching unitconversions row.